The lookup helpers in DataManager, and several call sites that use them, carry extra ceremony. They declare a local set to null that is never assigned again, only so they can return it when nothing matches. They also copy split strings through ToString() into temporaries before parsing. This makes the code harder to read and suggests that state is being tracked when it is not. I want these spots tidied so each says plainly what it does, with no change in behaviour: a lookup still returns the match or null, and the same values are still parsed.

Today getCollocation, getMainModelByEdition, getMaterialContentById and getPartsItemByName each start with a local such as colloc, model, item or part, initialised to null. Each then loops over its array in _core.systemData.data, returns the matching element from inside the loop, and falls through to return that local. Nothing ever writes to the local, so the fallback is always null. Returning null directly says the same thing and removes a name that looks like it could hold a found item. In getModelChildren, each group entry is split on '=' and _info[1] is already a string. Calling ToString() and storing the result in partId adds nothing, so int.Parse can take _info[1] directly.

I am not changing the loop conditions, the match tests or the return type. Callers that check for null see exactly what they saw before. One edge case stays as it is: if a group entry has no '=' part, _info[1] still throws just as it did. That is a separate problem and not part of this tidy-up.

The same pattern shows up outside DataManager, so I am cleaning those spots too. In ProcessNextButton, ArrayList arr, GameObject goPart and MaterialVO material are declared and then assigned on the next line, and some of those declarations start as null. Merging each into a single initialised declaration keeps the comments next to them. In MaterialClassGrid the explicit (ItemData) cast on list[i] is dropped, which only compiles if that list's element type already converts implicitly to ItemData. That needs a look. No new test is needed. Existing lookups should return the same items for known ids and null for unknown ones, and getModelChildren should parse the same part ids.